Em3600's test stops once a hit lowers its health. It does not check that its battle actually walks on two legs, or that a hit whose stun breaks its escape resist sends it into its damage goal and plays its damage action. Both behaviours, which the scene data drives, should be pinned so that regressions show up.

Today the Em3600 test takes the enemy from undiscovered to targeting the player. It then checks that a 40-point hit leaves 60 health and sets IsDamage on Em3600Status. It never looks at what the enemy is doing. I want to assert that its current action starts with "TwoLeg", which is the move's motion. Then I want a second hit that should interrupt it. Foe.Hit probably gives no control over stun, so I build the hit with DamageController.newFakeDamageInfo(20, Foe.Player, em) and set StunMax to 40. That should break the escape resist held in the scene's resist data. I queue it with addManualDamage and run two frames.

The test should then pin the think's goal stack as exactly "Discovery/Damage/NormalDamage/Action" and the action as "Damage". The exact stack matters because it proves the normal-damage path was taken. Whether 40 clears the resist threshold is worth confirming against the resist data. I'll update the doc comment to match.